The cylinder balancing result page in the BS6 test routines does not build cleanly. Its node read takes its logger from a static `ProductCommunicationVciAdapter.Log`, while other routine pages now take theirs from the page's service factory. The `Node` name is also ambiguous among the many imported namespaces. Several imports are unused or no longer resolve. The page should compile and should log node reads through the same service-factory logger that the other test routine pages use, so logging stays consistent across the app.

Right now the page builds a `NodeReader` with `activityScheduler`, the static `ProductCommunicationVciAdapter.Log`, an empty `NodeId` list and `(NodeProperties)2`. It collects results into a `List<Node>`. The read runs off the UI thread, signals through an `AutoResetEvent`, and any failure ends as a null result that callers must check. The file imports a lot of namespaces: `BeldaRen.Repository`, `BeldaRen.ViewModels.GHGDrive`, the scheduler routines and executors namespaces, and `Adapter.Common.Nodes`. Probably more than one of these exposes a type called `Node`, and some of them are simply not needed.

Sibling pages already use `serviceFactory.Log` in place of static loggers such as `Comman.Log`. They also pin `Node` with a `using Node = Torronix.Apis.Domain.Products.Node;` alias inside the namespace block. I'll do the same here. The page derives from `BasePage`, which I expect to provide `serviceFactory`, so switching the logger needs no new wiring. I still need to confirm that `BasePage` exposes it to this page's constructor path. I prefer the alias over fully qualifying every `Node`, because it keeps the existing `List<Node>` and other uses untouched. I'll drop the imports that no longer resolve or are unused rather than qualifying around them.

The read behaviour itself stays the same: the same scheduler, the same empty node-id filter, the same properties value, and the same null-on-failure contract. A test should check that the page compiles and that `Node` resolves to the domain product type. It should also cover a node read, confirming that a missing node still produces null rather than an exception, with the log entries going through the service factory's logger.